Two EEPROM tests each keep their own copy of the same table of byte sizes per EEPType. If one copy gets edited and the other doesn't, the tests quietly disagree about how large each EEPROM is. The sizes should be defined once and shared, so both tests always use the same values.

Both Eeprom_ByteAndBlockReadBackForEveryType in LibraryJobTests and EepromBlocks_CrossingWritePagesAnd256ByteBlocks_ReadBack declare a local int array with the sizes 16 through 32768, indexed by the EEPType byte. The first uses it to write and read the last byte of each type. The second uses it to pick a start pointer of 255 or 15, depending on whether the size is over 256, and to limit the block length to Math.Min(300, size - pointer). I'll move the array into LibraryJobTests as one internal static readonly field with a short doc comment. The other test class refers to it as LibraryJobTests.EepromSizes.

I'm not moving it into the library itself, because this is test-side knowledge. It only needs to be internal to the test assembly. The values and their order stay exactly the same, and indexing still starts at C00, so no test's behaviour changes. Both tests should still pass unchanged. Since the field is a shared mutable array, no test may write to it.